The deploy/redeploy query checks an executable's built state using `BuiltState.IsBuilt`. The built-state enum now uses the names `NotBuilt`, `Built` and `OutOfDate`, so this query no longer compiles. It needs to check the same "is built" condition under the current name so the project builds again.

Today the query takes the executable's entry in the supervision service's `IncrementalDeploymentInformation`, matched by `ExecutableKey`. It sets `status` from `executable.BuiltState == BuiltState.IsBuilt` plus checks on `DeploymentInfo` and `LastDeployed`. For redeploy it also requires that `LastDeployed.Key` is this executable and that `DeployChangesModifiedFacetPageRule(execVersion)` holds. Elsewhere the enum references are moving to `NotBuilt`, `Built` and `OutOfDate`, for example `None` becomes `NotBuilt` and `OUT_OF_DATE` becomes `OutOfDate`. `IsBuilt` is gone, so this file breaks.

I only swap `IsBuilt` for `Built` in both branches and leave every other condition untouched. I keep the exact equality rather than widening it to `!= NotBuilt`, because widening would let `OutOfDate` executables pass as deployable and change behaviour. A test should confirm that a `Built` executable with deployment info yields true, and that `OutOfDate` and `NotBuilt` yield false in both the deploy and the redeploy branch.